In the Circle script, the field holding the circle's accumulated rotation is named `delta`. It reads like a per-frame change, not the total angle it really stores, and that misleads anyone reading the rotation code. Rename it so the name matches its meaning, with no change in behaviour.

Right now the `delta` field in Circle builds up the circle's total Z rotation. When the mouse is on the right half of the screen (`Input.mousePosition.x >= Screen.width / 2`), it grows by `Time.deltaTime * _speed`. Otherwise it shrinks by the same amount. Each frame the field is passed to `Quaternion.Euler(0, 0, delta)`. Right next to `Time.deltaTime`, the name `delta` suggests a per-frame increment, but the field is actually an absolute angle that is never wrapped. I am renaming it to `angle`, which says what it holds.

While I am in these lines I will drop the pointless parentheses around `Time.deltaTime` and reword the comment so it talks about the angle. The field is private by default, so it is not serialized and no inspector data is lost. Other code probably can't read it, but a quick search for other uses is still worth doing. Behaviour stays the same, so a test only needs to confirm that rotation in each direction matches the old rate.